The host that builds the game's scene for running without the real assets is too thin for several flows. The store sells only one gem pack, so the other gem packs cannot be bought. The daily reward, popup and room intro sit under separate panel objects, all menu panels start visible, and the upgrade panel's room buttons have no menu container to show again. The settings have no volume sliders, the popup buttons have no labels, and there is no photo screen with Share and Close. The built scene should carry all of these so the menu, store and photo flows run as in the game.

Right now the setup adds one consumable to `UnityStoreKit.products`: "100 GEMS", id `gems_100`, at 0.99. `Panels` is called four times. It creates a "Menu" holder with six panels, and separate "DailyRewardUI", "PopUpUI" and "IntroUI" holders, each with its own `CanvasGroup`, `CanvasMover` and `UIMenuPanelController`, plus one extra controller. Every panel that `Panels` creates stays active. No `menuContainer` is set on the menu controller or on `upgrade`. There are no `bgmSlider` or `sfxSlider`, the popup buttons have no `txt…Button` texts, and nothing builds a `Screenshot`.

For the store I want a 550 pack at 4.99 and a 1200 pack at 9.99 next to the 100 pack. I will loop over (gems, cost) tuples and derive the name as gems + " GEMS" and the id as "gems_" + gems. That keeps the id format the first pack already uses, and the purchase code probably matches on that format, so I should check that the 550 and 1200 ids are the ones it expects.

Next, the three extra holders. The daily reward, popup and intro controllers probably expect to share their object with the menu's `UIMenuPanelController` and to find their panels in its list, not under controllers of their own. So I will fold them into one `Panels` call. It gets nine panel names and takes `UIDailyRewardController`, `UIPopUpController` and `UIIntroController` as extras, and the existing lookups become `menu.GetComponent<…>()`. Keeping the separate holders is the other option the code suggests, but that leaves four `CanvasMover`s and four panel lists that know nothing of each other, and `transform.Find("DailyReward")` still has to resolve. These controllers will now live on the menu object, so that object is their `transform`, and I have to make sure `Find` still reaches panels moved into the container. Each lookup is a single name, and `Find` only searches direct children, so `Find("DailyReward")` will not see a panel one level down. `canvas.Find("Menu/MPResult")` has the same problem. I need to check the order of the calls or rewrite those paths.

The menu then gets a `menuContainer` RectTransform, and every panel is reparented into it with `SetParent(..., false)`. `upgrade.menuContainer` points at the same object, so the upgrade panel's room buttons show the menu again. Only the first six panels get a "Title" text. The last three already carry their own views. `Panels` itself will deactivate every panel after the first, so only the main menu shows at the start. That matches how a panel controller usually shows one panel at a time.

The settings panel gets `BGMSlider` and `SFXSlider`, both with value 1, meaning full volume. The popup's `txtCenterButton`, `txtLeftButton` and `txtRightButton` are set through reflection on a Text made under the matching `btn…` object, in the same style as the existing `btn…` fields. A new `Photo` step builds a `Screenshot`. Its resolution is 255×330, its crop is 235×310, its blank `frame` texture matches the resolution, and its `PhotoCamera` starts off. It has a `PhotoPanel` group, which starts off, and a `Buttons` group with Share and Close buttons wired to `Share` and `ClosePanel`. The conditional in the listener needs an explicit `UnityAction` on one branch so both branches convert.

A test should check three products with the right ids, amounts and costs, and exactly one "Menu" holder with nine panels, all under `menuContainer`, with only the first one active. It should check that `upgrade.menuContainer` is that container, and that the sliders, the popup labels and the photo objects are non-null and start in the expected state. It should also check that the daily reward, popup and intro views are found.